When an angle is shown in degrees-minutes-seconds format, the seconds part ends in stray quote characters: a single quote, a double quote, then another single quote. For 12.5 degrees it should read 012° 30' 00.00" so that the display is correct and easy to parse.

In the DMS branch of Angle's formatting, the interpolated string ends with a literal that emits three characters after the seconds: a single quote, an escaped double quote and a single quote. The minutes separator is right. The seconds suffix is wrong, and the comment above it only refers vaguely to "the quote characters shown". The existing test uses StartsWith("012° 30' 00.00"), so it never looked at the tail, which is why this was missed. The fix is to make the suffix a single escaped double quote. I could switch to typographic prime and double-prime characters, but the minutes already use a plain ASCII apostrophe, so a plain ASCII double quote keeps the output consistent. I also rewrite the comment to say which quote marks minutes and which marks seconds.

The suffix is shared by every path through this return. The sign prefix for negative degrees, the DropLeadingZerosForDegrees format choices and the Settings.Precision-driven decimals stay as they are, so all of them gain the corrected ending. The test for 12.5 degrees should change to Assert.Equal against 012° 30' 00.00" so the full string is fixed. The other DMS assertions still use StartsWith and would not catch trailing characters, so I may tighten them as well.